The route tests for shipped levels assume every level can be finished by holding right and run ("FO:400"). World 0 level 1 and world 1 level 1 have been redesigned, and that flat input no longer gets Death through them. The test should walk each redesigned level's real route so it still proves the level can be finished.

ShippedLevelCanBeFinishedAsDeathAlongItsRoute takes a world, a level and a route string. The route is space-separated segments of held letters and a frame count. Every case uses "FO:400", meaning hold right and run for 400 frames. That only works while the level has no gaps, walls or climbs to deal with. Levels 0-1 and 1-1 have new layouts. The arrow test elsewhere now puts its spawner at (832, 272) with a floor at y = 384, which suggests that geometry changed. So a straight run probably stalls or dies partway and the test fails. That failure reflects the test, not the game.

I am replacing only those two cases with routes worked out for the new layouts, not loosening the assertion. The point is to show a real path to the exit. The 0-1 route waits 180 frames, then uses short walk and jump-right segments before running. The 1-1 route is longer, with jumps, a run-jump, idle waits of 460 and 405 frames, probably for timed hazards, and a final run-jump. The other cases keep "FO:400" for now. They still need a check against their current layouts.